The model editing screen misbehaves inside the main window in several ways. Edit-menu commands such as delete or undo do not reach it even when its form has the focus. The form is sized from the whole desktop, so it can be larger than the main window and hide the structure-check message list at its bottom. An element's property screen opens without knowing the element's connections. When the model form becomes active before its project data has loaded, the other screens never learn which project is active. All four should work, because together they make basic model editing usable.

Today the model control screen builds its form and sizes it from a desktop rectangle, and places it at DESKTOP_LOCATION_X/Y. It never registers that form as its view with the base screen. The edit menu is routed by the job to the screen whose view form has the focus, so the model screen is probably never chosen and Edit commands fall through. The form itself now raises Activated and Deactivate through the shared screen path, and turns the Delete key into its own Edit > Delete. For any of that to land here, the screen has to tell the base class that this form is its view, right after the form is created in initialisation.

Sizing comes from the desktop rectangle, with Height set to rectangle.Height minus FORM_HEIGHT_MODEL_ADJUSTED_VALUE in the relayout routine. The form is an MDI child, though, so what matters is the main window's MdiClient area. A desktop-sized child runs past the bottom of the main window, and the message list is cut off. I will look up the MdiClient among the MDI parent's controls and clamp Width and Height to its ClientSize with Math.Min, so the form only shrinks and never grows. I call this once when the viewer is set, right after MdiParent is assigned, and again in the relayout routine after WindowState goes back to Normal. The location is left alone. The clamp depends on MdiParent being non-null. In the viewer path it was just set. In the relayout path I still need to check that it can never run before the viewer has been given, because otherwise the loop over MdiParent.Controls would fail.

For the property screen, the form gains a method that fills the element's cell-model property with its ID and the lines into and out of it at the level being edited. The screen only has to call it with the element before CreatePropertyScreen. I do this inside the branch where the model kind is non-empty, because elements without a model get no screen anyway.

The active-project problem is about timing. If the form is activated before the data container arrives, the broadcast that announces the active project carries no data. The project screen then has nothing to record, and nothing repeats the broadcast later. At the point where the container has arrived, the screen is redrawn and ActivateAllScreen runs, I will check base.IsActive(). If it is active, I clear m_bActive and call NoticeActive again. Clearing the flag first matters, because NoticeActive probably does nothing when the screen already counts as active; I want to confirm that. Re-sending from this screen, rather than making the project screen poll, keeps the active project with a single source. Separately, the project screen will gather the projects of model screens that were already open when it was created.

Tests should pin down five things. After the viewer is set, the form is no larger than the MdiClient client size, and it keeps its size when the client area is bigger. With the model form focused, Edit > Delete and the Delete key reach this screen. An element's property screen lists its connections. When a model form is made active and its container arrives afterwards, the project screen ends up with that project as the active one, and this happens once rather than repeatedly.